Gold drops do not follow the same weighting rules as item and quality picks. A gold entry with a chance of 0 can still drop: when every entry in a gold group weighs nothing, or when the roll lands at the very top of the range, the last entry is taken whatever its chance. An empty gold group would fail outright. Make zero-chance gold entries never drop, and have a gold group in which nothing carries weight produce no gold. Item and quality picks should behave as they do today.

There are three weighted rolls in `DropSystemScript`, each written out by hand. `pickDrop` sums `dropChances[playerClass]` over the items of a group whose category matches, and returns null when that sum is not positive. It then rolls `UnityEngine.Random.Range(0f, total)` and walks the candidates, skipping any of weight 0. Each positive one becomes `picked`, and the walk stops once the roll falls under its weight. `pickQuality` follows the same pattern over qualities allowed by the level restriction, using `restrictionChance`. It has no early return, but because zero-weight entries are skipped, it still ends up returning null when nothing carries weight.

The gold roll inside the loop over gold groups is the one that drifted. It seeds `picked` with the last element of `goldGroup.golds` after it rolls, and it never skips zero-chance entries. If every chance is 0, the total is 0 and no entry satisfies `roll < gold.chance`, so the last entry drops anyway. The float `Random.Range` can also return the maximum, so even with a positive total the roll can fall through to the last element when that element's chance is 0. An empty `golds` array would index at -1 and throw.

My plan is to write the walk once, as a generic helper that takes a list of candidates and a weight function, and to call it from all three places. It returns null when nothing weighs anything, and otherwise the last positive candidate if the roll runs off the end. That exact walk is already what `pickDrop` and `pickQuality` do, so lifting it out keeps their behaviour unchanged. The alternative would be to patch only the gold loop with its own zero-weight check. That leaves three copies to drift apart again, and the drift is the reason this bug exists.

For `pickDrop`, I filter `group.items` by category first, with `System.Array.FindAll`, and pass the result in. That costs one small allocation per pick, which is acceptable for drops. For `pickQuality`, I collect the allowed qualities into a list and pass that in. Both arrays and lists satisfy `IList<T>`. The `class` constraint lets the helper return null. I need to check that `System` is imported in this file for the unqualified `Func`, and qualify it if it is not.

At the gold call site, a null result now means `continue`, so that group yields no gold item. That is the intended change, and there is one case to watch. Gold data that currently relies on an all-zero group still dropping something will stop dropping gold, so the gold tables probably deserve a look. Negative weights are still summed as before, and I am not changing that here.

Tests should seed `UnityEngine.Random` and pin down four things. A gold group whose chances are all 0 produces no gold item. A zero-chance last entry is never picked, including when the roll equals the total. An empty gold group no longer throws. `pickDrop` and `pickQuality` still return null when nothing has weight, and over many rolls they pick in proportion to the weights, with the same results as before for a fixed seed.